Marking a business object's property for update fails when the object's key property is still null, for example on a freshly created object that has no identifier yet. Today this throws a NullReferenceException instead of recording the change. Separately, setting a string property to an empty string is not recorded as an empty string. The tracked value falls back to the boolean argument instead, so clearing a text field can't be persisted correctly. Change tracking should tolerate a null key, treating it as an empty key, and should keep empty strings as real values.

In the various MarkForUpdation overloads, the key value is read by reflection: the property named by strKeyProp is fetched with GetValue, and ToString is called on the result. Several overloads wrap this in a ternary that compares the ToString result with null and falls back to "". That guard is useless. When GetValue returns null, the ToString call throws before the comparison runs, and a non-null object's ToString is almost never null. The two internal methods that assign KeyValue directly have no guard at all. Any object whose key property is unset therefore crashes the moment one of its properties is marked.

The simplest fix that matches what the ternaries clearly meant is Convert.ToString on the object returned by GetValue. For a null object reference it returns an empty string, and otherwise it gives the same result as ToString, so existing non-null keys are unchanged. I'll use it in all four public overloads and in both KeyValue assignments, so every path behaves the same. Adding explicit null checks around each call would also work, but it would repeat the reflection lookup again and again for no gain. I'm not touching the case where strKeyProp names a property that doesn't exist. GetProperty would still return null there, which is a different mistake by the caller.

The second problem is in how the UpdatedObject value is chosen. The current condition uses the string only if it is both non-null and non-empty, and otherwise stores boolValue. So an empty string, which is a legitimate "clear this field" update, silently becomes false. I'll relax the check to non-null only. Null still means "this is a boolean update", and "" now passes through as a string. Callers that pass null for the string and rely on the bool fallback keep working. Callers that passed "" while meaning a boolean would change behaviour. That seems unlikely, but the call sites that pass an empty string probably deserve a quick look.

Tests should cover these cases. Marking a property on an object whose key property is null must not throw, and the resulting UpdatedObject should carry an empty key. A non-null key such as an integer id should still produce the same string as before. Marking a string property with "" should store "" as the value, not false. Passing a null string with a bool should still store the bool.